The two capability properties in this GeoStanCommon class, the DPV and LACS support checks, are written in a long-winded way. Each declares a temporary, tests for null, type-checks, and casts again before returning. An unused System.Runtime.CompilerServices import also sits at the top of the file. The code should be tidied so these properties read clearly. Their results must not change: true only when the selected database is an EGMDatabase that reports the feature, otherwise false.

Right now each getter stores base.SelectedDatabase as a general IDatabase. It then checks it for null and with an "is EGMDatabase" test, casts it again with "as" to read DPVSupported or LACSSupported, and funnels the answer through a local bool and an if/else. The double type test and the scratch variable add noise without adding anything. The System.Runtime.CompilerServices using appears to have no purpose in this file, so it can go once I confirm nothing depends on it.

I'll do a single "as EGMDatabase" cast and return the null check combined with the flag. A null selection and a non-EGM database both yield null from the cast, so both still return false. The short-circuit keeps the property read off a null reference. I'm deliberately leaving the cast separate rather than reworking the properties further, so that behavior stays identical. This matches the similar tidy-ups elsewhere, which inline single-use locals. A test should cover three cases for both properties: no database selected, a non-EGM database selected, and an EGMDatabase with the flag set both true and false.